In TimeCheck, the local names are misleading. The stored last-login string is called "today", and the parsed value is a bare "dt", so the day-difference check reads as if it compared today with today. I want the names to say what the values hold, with the behaviour left exactly as it is, so the daily-reset logic is easier to follow and safe to touch.

TimeCheck reads gamePref.lastLogin into a local called today and parses it with DateTime.TryParse into dt. It then subtracts dt from DateTime.Now and casts TotalDays to int to get dayDifference, which drives the dayDifference >= 1 branch. The comment already explains that a null or unreadable string leaves the parsed value at DateTime.MinValue, which gives a huge difference and a new word. The name today is actively wrong, because the value is the previous login and not the current date. I'm renaming today to lastLogin and dt to lastLoginDate, so the subtraction plainly reads "now minus last login".

This is a rename only. The parse call, the int truncation, the >= 1 threshold and the MinValue fallback all stay the same, so nothing about when a new day triggers should change. Both names are locals, so no callers are affected. I'm doing the same kind of cleanup in UIManager, where the culture variables called test/test2 and the coinCount local get names that describe what they hold. A test of the day-change branch should keep passing unchanged, including the empty or unparsable lastLogin case.